The wizard tests that check the error logs on the desktop are not consistent. The test for a number outside the range in Ｔ＿基本情報 reads SP_ERR_1.txt, but unlike its neighbours it never deletes the file first. A log left behind by an earlier test can therefore make it pass or fail for the wrong reason. Each log test should start from a clean file so that its result depends on its own run alone. The repeated desktop-path expression should also read the same way in every test, so the pattern is hard to get wrong.

Three tests in WizardTests build a log path the same way: they combine the DesktopDirectory special folder with a file name, SP_ERR_1.txt or SP_REPETITION.txt, because the program writes its logs to the desktop. A_broken_rule_is_written_to_SP_ERR_1_and_stops_the_import and An_existing_number_is_updated_or_left_as_chosen call File.Delete on that path before User.Run. A_number_outside_the_range_of_T＿基本情報_is_fatal builds the same SP_ERR_1.txt path but skips the delete. The broken-rule test writes to that same file, so the range test can probably read stale content depending on test order. That order-dependence is the real defect.

The fix is to delete the log in the range test, as the other two do. The long path expression is copied in all three places. I'll pull it into a small shared helper that takes the file name and returns the desktop path, with a doc comment saying the program logs there. I'm keeping File.Delete explicit in each test rather than folding it into the helper. A function that only returns a path shouldn't have a side effect, and some future test may want to inspect a log without clearing it. File.Delete doesn't throw when the file is missing, so calling it on a fresh machine is fine.

Nothing outside this test class needs to change. What the range test should pin down is that SP_ERR_1.txt is written by this run. I need to check how its assertions read the log, since they probably expect content from its own run only. Also, the tests share one desktop file, so they can still clash if xUnit runs them in parallel. That needs a look at the collection setup.